The test suite has no coverage for the screen where a user picks a doctor for an uploaded prescription. It should check two things. Submitting with no doctor chosen must warn the user and keep the screen open. Cancelling must close the screen.

The numbered Job tests go from Job30-ish straight to Job32, which covers the uploaded-prescriptions list. Nothing drives UploadPresotherDocView, the screen where a prescription is tied to a doctor. I want a test that sits in that gap, numbered Job31, following the pattern the neighbours use. It logs in with OpenHome using its own phone number, "9130000231", so its state doesn't collide with the other jobs. It starts the activity through Application.Context and grabs the view off Activity.BackStack. I set ApiConstants.FromEdit to "No" first, because the screen probably branches on it to decide between the fresh-upload and edit paths.

The test should check that Submit_btn with nothing selected produces exactly the toast "Please select atleast one." I keep the typo, since it matches what the screen shows. I collect it through the Toasts helper and confirm the view is not finishing. Then clicking cancel_txt should make IsFinishing true. That shows the validation blocks submission but doesn't trap the user.